The IdentityServer Blazor management pages build their render trees with explicit casts on component parameters: object casts on the Validations "Model" and nullable-enum casts on "ModalType" and "Size". The casts add noise without changing what the components receive, and the code should read cleanly.

Today the client page passes NewEntity to Validations "Model" cast to object. It passes ExtensionPropertyModalType.CreateModal to "ModalType" cast to the nullable enum. The other management pages do the same with EditingEntity, EditModal and Size.Small. AddComponentParameter probably takes its value as object, so the value is boxed either way. Boxing a nullable enum that holds a value yields the same boxed enum as boxing the plain value. The object cast on a reference is a no-op. The parameter each component receives should therefore be identical, and dropping the casts is purely cosmetic. I prefer removing the casts everywhere over keeping them for consistency, because they suggest a type requirement that probably does not exist.

A few comments nearby claim the nullable Size cast is required. Those comments probably need a look so they do not contradict the code. The same pattern likely appears in pages not touched yet, and those need checking too. A render test should pin that Size, ModalType and Model still arrive with the same values.